A console window breaks when a segment changes its screen's segment list while being drawn, for example a patch-notes filter rebuilding the list. Drawing throws instead of finishing the frame. Separately, a console with several screens hides its tabs unless tabs were asked for, leaving the other screens unreachable.

Both the content pass and the after-area pass loop over `Screen.Segments.Where(t => t.ShouldIDisplay)` directly. `Where` is lazy, so the loop enumerates the live list. If a segment's `UiEntryPoint` or `UiEntryAfterArea` adds or removes segments, such as a filter toggle that rebuilds the list, the enumerator throws on its next step. I could make the segments defer their edits, but that would put the burden on every segment author. Taking a snapshot with `ToList()` in the window fixes both loops in one place. The catch is that `ShouldIDisplay` is then read once, up front, for each segment. A segment that an earlier one hides or adds during the same frame is only reflected on the next frame, which seems acceptable.

Tabs are drawn only when `_showTabs` is true. A console with more than one entry in `AllScreens` should show them anyway, so I will widen the condition to that case. Tests should check three things. A segment that changes the list mid-draw must not throw. Two screens must show tabs even with `_showTabs` false. A single screen without `_showTabs` must still show none.